On the map where the train starts out waiting in the station, the train doors do not respond when the train manager is told to open or close them. Both doors should open and close on every train map, so players can board and leave the train there too.

In the train scene setup, tm.doors gets its two Animators, Door_left and Door_right, only late in the method. That happens after the `if (mapId == 3)` branch, which sets tm.mode to Train_State.inStation, and after the scenery transforms are built. Whatever that branch does, probably either leaving the method early or starting station behaviour that reaches for the doors, happens while tm.doors is still unset. So the Animator_Messsage handling on Train_manager has no door animators to set isOpen on. I still need to confirm which of the two it is.

I will build the doors right after the platform, before the map-specific branch, so every path sees them. Copying the assignment into the branch would also work, but it would leave two places to keep in sync. The Go calls only parent new objects under train.transform with fixed names and offsets, so the only thing that changes is creation order. The test should wait for isCome, send Animator_Messsage 1 and check that isOpen is true on both doors, then send 0 and check that it goes false again on Door_left.